The guild tests use the network stub for everything. It counts, waits for and reads the messages the client sends, and it also closes the client's open forms after each test. Only feeding server replies and setting up guild membership really belong to the server side. Because of this mix, a test is hard to read: it is unclear which calls act on the client and which pretend to be the server. I want the guild shop and guild quest tests, like the other guild suites, to check outgoing traffic and tear down the UI through the client-side helper. Their assertions must stay the same.

The guild shop and guild quest tests lean on `PvpNet` for two different jobs. The first is the server's role. `PvpNet.Receive` injects `SMSG_GET_SHOPITEM_LISTBYTYPE`, and `PvpNet.JoinGuild` and `PvpNet.LeaveGuild` set up and clear membership. The second is watching the client. `PvpNet.Count`, `PvpNet.Sent` and `PvpNet.Last` read what the client put on the wire, and `PvpNet.Close` in each `Dispose` shuts whatever forms are still open. Only the first job is the server's. Counting `CMSG_BUY_ITEM` or `CMSG_QUEST_ACCEPT` and closing `GangBuildShopForm` are facts about the client, and the tests already use `Client` for the neighbouring steps: `Wait`, `Click`, `Screen`, `IsOpen`, `ServerLog`.

So I am moving the client-facing calls onto `Client`. `Client.Count`, `Client.Sent` and `Client.Last` take the same opcode-name strings and the same baseline counts as before. `Client.CloseAll` replaces `PvpNet.Close` in both `Dispose` methods. The name says it closes every open form, so it is not confused with closing a connection. `PvpNet.Receive`, `JoinGuild` and `LeaveGuild` stay on `PvpNet`, because they really do play the server.

I could have left these tests alone and only added aliases on `Client`. Then two spellings would stay in use, and the point is that reading a test tells you which side acts. The bank, building and war suites get the same rewrite, and the bank setup's `SelfValue` calls move to `Client` as well. I would rather convert this file fully than leave it as the odd one out. Once nothing calls the old `PvpNet` versions, they can probably be removed. Before removing them, I still need to check the other test files that call them.

The pattern in these tests is to capture a baseline count, do a UI action, then either wait for one more send or assert the count is unchanged. That pattern needs care. `Client.Count` must count the same stream `PvpNet.Count` did, and `Client.Sent(name, n)` must wait for more than `n` messages, not for exactly `n + 1`. If either differs, the negative tests would pass for the wrong reason. Those are the case where guild contribution is short, the case where the daily quota is spent, and the case where a refresh must not be sent until the `MessageBox` is confirmed. `Client.Last` has to return the same hex shape, since assertions like `EndsWith("c170010003000000")` and `EndsWith("0400000000")` compare byte-for-byte suffixes.

Teardown order also matters. `Dispose` must still close the forms before `PvpNet.LeaveGuild` runs. If it did not, a leftover `GangBuildQuestForm` or `GangBuildShopForm` could react to losing the guild and leak state into the next test. I keep `CloseAll` first, exactly where `Close` was. The shop constructor also captures its list count before `PushForm`, then waits with `Sent` before replying, and that ordering stays as it is.

No behaviour of the tests should change. The buy test should still see one `CMSG_BUY_ITEM` after confirming, ending in `c170010003000000`. The over-limit test should still see "Not enough guild contribution." and an unchanged count. The quest tests should still send `CMSG_QUEST_ACCEPT` when allowed and hold `CMSG_QUEST_REFRESH_GANG` until confirmation. I will run both suites together with the other guild suites. That checks the new helpers count the same traffic and that forms do not survive from one test to the next.